In the gate-selection controller, the method that picks which challenge NPC appears stores its weighted-pick result in a one-letter local, `k`. That makes the fallback to the boss hard to follow. Give it a descriptive name and keep behavior identical, in line with the naming cleanup going on across the UI controllers.

The method adds up the `Weight` of every entry in `gate.Appear`. It passes those weights, plus a random value in `[0, max(1, total))`, to `NLToolLib.ToolLib.IndexByWeight`. It then uses that index into `gate.Appear` to get `NpcID`. If the index is negative it falls back to `gate.BOSS`. Finally it looks the ID up in `DBFManager.challengeNpcLib`. The name `k` hides that the value is an index into `Appear` that may be negative. So I'm renaming it to `appearIndex`, matching other controllers where `go`, `obj` and `j` become `btn`, `snatchData` and `upgradeKey`.

This is purely a rename. The weight sum, the `Mathf.Max(1, total)` guard, the `>= 0` check and the boss fallback all stay exactly as they are. I'm not restructuring the conditional or inlining anything, so the diff stays easy to review. No other code refers to this local. Any test of the selection logic should give the same result: an `Appear` entry when the index is non-negative, and `BOSS` otherwise.